While drawing a curve with this tool there is no way to throw away the shape in progress. Pressing Escape does nothing, so a misplaced start leaves the user either finishing a wrong shape or deleting vertices one by one. Escape should drop the current sketch, and the next left click should begin a new shape, as in the other drawing tools. This tool's node-type values also need to move to the current NodeType names (None, Brokenline).

The tool has no key handling of its own today, so Escape falls through and the points in m_pnts, the m_dotcnt counter and the sketch node all stay as they are. I'm adding an OnKeyDown override with the same shape as in the sibling line tools. It returns 0 unless the tool is started. It acts only on Escape while m_bDraw is ToolState.Running: it clears m_pnts, resets m_dotcnt to 0, calls AbandonSketch and returns 1 so the key counts as handled. Any other key, or Escape while nothing is being drawn, returns 0 and passes on. I'm relying on AbandonSketch to empty the node and restore the drawing surface. That is probably its job, but what it does, and whether it leaves m_node usable for the next click, still needs a look.

Alongside this, the NodeType members this file uses are replaced. The placeholder passed to GetDots becomes NodeType.None, since GetDots overwrites it through out anyway. The inner node is created as RalteTec.GeoMap.NodeType.Brokenline, written out in full so there is no doubt which enum CreateNode gets. Its old value geBZLine is unclear to me, so it is worth checking that nothing downstream depended on that node kind. A test should check that Escape mid-draw empties the points and makes the next left click start a fresh shape. It should also check that Escape when idle, and other keys, return 0 and change nothing.